The gacha panel code is hard to read because its locals and loop variables have meaningless names: coindd, gdd, rollz, rollzz and gg. Anyone working on the coin pooling, the roll style reward or the gacha guy animation has to work out from context what each one holds. I want these names to say what they refer to, in step with the same cleanup in the game, tentacle and share scripts. Behaviour must not change at all. Coins still pool, park off screen and scatter as before, rolls get the chosen style, and the guy tweens the same way.

In GachaPanel the Awake loop instantiates coinPrefab 15 times and adds each instance to coins through a local called coindd. Two foreach loops walk coins with a variable called gdd. One parks each coin at Vector3.right * 1000f. ShowCoins puts each coin at Vector3.zero and LeanTweens it to a random point inside a unit sphere scaled by 2. In the style-reward branch, rollz holds the FindObjectsOfType<Roll>() result and rollzz is each element whose Style gets set to chosenId. Near the play animation, gg is the RectTransform of gachaGuyAnimator. It is moved down 800 and, on completion, moved back up 800. None of these names tell the reader anything, and "zz" and "dd" suffixes read like typos.

The fix is purely a local rename. I'll use coin for the pooled instance and the loop variables, rolls and roll for the Roll array and its element, and guyRect for the RectTransform. I considered something like gachaGuyRect, but guyRect is short and the animator name right beside it gives context. I'm not restructuring anything, for example folding the two coin loops into a helper, because that would mix a behaviour-neutral cleanup with real changes. Having a loop variable named coin beside the coins field is fine in C#. The foreach variable in ShowCoins and the one in the method that parks the coins off screen are separate scopes, and the local in Awake's for loop is scoped to that block, so reusing coin causes no clash.

The one thing to watch is the lambda in the guy tween. It captures guyRect and reads anchoredPosition.y when the completion runs, exactly as it did with gg, so the down-then-up motion is unchanged. I must rename every occurrence, including inside the closure. A missed one would either fail to compile or, worse, bind to some field of the same name, which is worth a quick check. The rolls loop is the same: all four references have to move together.

There is no new logic to test. The check is that the project compiles and the gacha flow looks the same in play mode: 15 pooled coins parked off screen then scattered, every Roll restyled to chosenId, and the guy dropping and returning 800 units.